Exploding a bike mesh currently spawns duplicate triangle fragments, because each explosion keeps retriggering itself. Each explosion should split the mesh exactly once. An object that has neither a regular mesh nor a skinned mesh should simply not explode, instead of carrying on anyway.

`Start` always adds a new `ExplodeMesh` to the same game object, and then starts `SplitMesh` on whatever `GetComponent<ExplodeMesh>()` returns. Each added component runs its own `Start`, which adds yet another one. The split therefore runs repeatedly, and several copies of "Triangle 0" and the other fragments appear. I'll add the component only when `GetComponent<ExplodeMesh>()` finds none. Since the running script is itself an `ExplodeMesh`, that lookup returns `this`, so in practice nothing is added and the coroutine runs once.

The guard in `SplitMesh` is also wrong in two ways. It uses `||`, so it fires whenever either the `MeshFilter` or the `SkinnedMeshRenderer` is missing. And `yield return null` only waits a frame, then goes on to disable the collider and split anyway. The intent is to bail out only when both are missing, so I'll switch to `&&` with `yield break`.

A test should explode Bikes/Bike1 and check that there is exactly one object named "Triangle 0", that the original `MeshRenderer` is disabled, and that the fragment vertices still match the source corners.